The column-sum helpers for the integer types (short, int, long and their unsigned forms) silently wrap around when the running total exceeds the type's range. A caller asking for a sum gets `true` back with a nonsensical value. Overflow should surface as an error instead of a wrong number. Separately, determining the common data type for a set of columns fails when the set is empty. It should handle that case without indexing into nothing.

Each integer sum routine loops over the rows, skips some with `continue`, and adds `Convert.ToXxx(row[columnName])` into `outValue` with a plain `+=`. Unless the project compiles with overflow checking turned on, which I should still confirm, that addition is unchecked. A long column that exceeds `long.MaxValue`, or an int column past `int.MaxValue`, wraps to a negative or small value and the method still returns true. For short and ushort it is subtler: `+=` on those types implicitly casts the int result back to 16 bits, so it truncates without any warning at all.

I'll make each accumulation an explicit `checked` expression. For int, long, uint and ulong, wrapping the addition itself is enough. For short and ushort the addition happens in int and cannot overflow there, so the narrowing cast back to short or ushort must also sit inside `checked`. That is where the range violation actually gets detected. An OverflowException will then come out of the loop. Whether the surrounding code catches it and returns false, or lets it propagate, probably depends on the try/catch around these loops and needs a look, so callers behave consistently. I won't touch `Convert.ToXxx`, which already throws for out-of-range source values.

For the data-type routine, `IsAllColumnDataTypeIdentical` probably returns true vacuously for an empty array, and then `columns[0]` throws IndexOutOfRange. Guarding with `columns.Length > 0` leaves `type` at its prior value. Tests should cover a sum one past each type's max (including short and ushort), a sum exactly at max succeeding, and an empty column array.